When the WCF server is unreachable during a reconnect, InicializaServer reports success, because ProgramLogin returns 0 instead of throwing. The retried call then fails with a misleading error. Each reconnect also leaves the old, possibly faulted channel open. The reconnect should fail straight away with the error text when the server cannot be reached, and stale channels should not pile up.

InicializaServer rebuilds the channel through Set_Appserver and replays the saved login. It treats only a ProgramLogin result of 1 as failure. ProgramLogin turns communication and timeout errors into a return of 0, so an unreachable server looks the same as a successful login. The real failure only shows up when the retried call runs on the dead channel. The return code alone cannot tell the two cases apart. What does differ is p_data_out: on the swallowed error it is set to the int 0, while a real login hands back the server's array. So I also treat g_data_out being an int as failure and throw a COMException with g_Txterror, as the 1 case already does. I am not changing ProgramLogin to rethrow, because other callers probably depend on it returning 0. I still need to confirm that a successful login never returns a boxed int, and whether g_Txterror holds useful text in the swallowed case.

Set_Appserver overwrites com without closing it, and on a reconnect the old channel is usually the one that just faulted. I abort it, cast to IClientChannel, when com is not null. I use Abort rather than Close because Close on a faulted channel throws. The interface comment on ProgramLogin needs to describe the new failure rule. Tests should check three things: an unreachable server makes InicializaServer throw, a normal login passes, and a second Set_Appserver aborts the earlier channel.